In the colour-code list window (Form4), the DataGridViewCC grid does not respond as it should. Code cells are not drawn as colour swatches. The keyboard shortcuts handled in PreviewKeyDown do nothing. Dragging a code out of the grid, dropping a code onto it, and cancelling a drag with the right mouse button also fail. The handler methods exist but nothing calls them. Form4's own Load, Shown, Resize and FormClosed logic and the four colour grids are in the same state, and so is Form6. All of these should work again, driven by the controls' own events.

Right now the DataGridViewCC methods CellPainting, PreviewKeyDown, MouseMove, DragDrop, DragEnter, QueryContinueDrag and DragOver have the right signatures but carry no Handles clause. Unless the designer file or some code path calls AddHandler for them, they never run, and I still need to check that. If they never run, the grid uses default painting and ignores the special key handling, and the drag-and-drop logic stays inert. That includes the move effect when a String is present, the copy effect for StringFormat data on enter, and the right-button cancel that checks bit 2 of KeyState.

The same problem shows up across the partial class. Form4_Load is where IchranCNT is incremented. Form4_FormClosed is where it is decremented. Form4_Shown sets Initialized and ShownCompleted. Resize and VisibleChanged both check Initialized first. None of these are wired, so Initialized probably stays False and the window-count bookkeeping never moves. The shared DataGridViewCs handlers for DataGridView1 through DataGridView4 are unwired too, and so are Form6's Load, Shown, FormClosing and Resize.

I have two ways to fix this: add the Handles clauses, or write AddHandler calls in Load. AddHandler would not help here, because Form4_Load itself is unwired, so nothing would run the registration. Handles clauses on the WithEvents fields the designer declares are the idiomatic VB approach and keep each wiring next to its handler. For the form's own events I use Handles MyBase.Load and Me.Shown, Me.Resize and so on. For the shared grid handlers I list all four grids in one Handles clause.

Before I do this I must make sure the designer file does not already attach any of these handlers with AddHandler, or each event would fire twice. For DragDrop that would mean handling every drop twice. For FormClosed it would mean decrementing IchranCNT twice. The fields also need to be declared WithEvents for Handles to compile, which I should confirm for DataGridViewCC and DataGridView1 through DataGridView4.

Ordering matters now that the events fire. Resize or VisibleChanged can arrive before Shown. Because of the Initialized check they will exit early instead of calling TabsSelect or FormActivated too soon. CellMouseEnter likewise ignores hovers until ShownCompleted is set. A test should check several things. Opening and closing Form4 should raise IchranCNT and then lower it by exactly one. DataGridViewCC should paint swatches. A drag from the grid that is cancelled with the right mouse button should end without a drop. A string dropped from outside should give the copy effect on enter. Form6 should save its settings through ControlBack when it closes.